The main menu can crash or show stale lives at startup. When no save exists yet, or the menu canvas is missing, lives code runs into null objects. Startup should tolerate a missing save or canvas, and loaded saves should be applied consistently.

During startup, `ApplicationManager` looks up "MainMenuCanvas" but only fetches the `MainMenuUiManager` when `mainMenuUi` is already set. That check is backwards. It never fills an empty reference, and if it did run, a missing canvas would throw. I'll make the fetch run only when `mainMenuUi` is null and the canvas object exists. Save handling is also uneven. A freshly created `SaveData` goes through the `SaveData` property, but a loaded one is written straight to `_saveData`. Whatever the setter does, probably persisting or pushing the save to listeners, is skipped for loaded saves. I'll assign both cases once through the property. The `infiniteLives` line right after reads `_saveData`, so I need to confirm the setter really stores into that field.

The lives check has a similar gap. When there is no `GameManager`, it reads `_saveData.currentLives` without checking for null. A null save will now mean "cannot gain lives" rather than an exception. The menu manager's `UpdateLivesText` call also gets a null-save guard. Tests should cover three cases: a first launch with no save, a scene without the canvas, and a loaded save, checking that the setter's side effects happen for it.